When an ad's click behaviour sends a landing link to the phone's media player, the banner raises no notification, though marketplace and browser opens each raise one. Host apps cannot tell when the user leaves for a video, so they cannot pause or track it. The banner should raise an event every time it launches the media player.

Today the navigation handler in the banner control deals with a click-to-movie link by building a MediaPlayerLauncher, setting Media to the absolute landing URI and calling Show. Nothing is raised on that path. The marketplace and browser paths each have a matching event, MMMarketplaceOpened and MMBrowserOpened, which the test already counts. I want a MMVideoPlayerOpened event, and I fire it through a VideoPlayerEvent helper just before Show in both places where the launcher is built. That mirrors how the other destinations notify. It also fires before the app is likely to lose focus to the player, so the event is not missed.

Both branches need the same call, one nested under the notice-driven choice and one under the CLICK_TO_MOVIE setting. Missing either would leave an inconsistency. In the existing theory test I subscribe to the new event with a counter. For the shouldClickToMovie case I assert that the launcher got the landing URI and that the event fired exactly once. The marketplace and browser cases stay as they are.